The UPC-A check-character routine accepts text that is not a plain digit string, as long as it parses as a double and is 11 or 12 characters long. Examples are "1.234567890", "1e100000000", or text with signs, spaces or thousands separators. It also depends on the current culture. Only pure digit strings should be accepted, so that invalid barcodes are rejected consistently.

Today `GetCheckCharacters` gates on `double.TryParse(GetText(), out _)` combined with a length of 11 or 12. `double.TryParse` with default styles accepts leading and trailing whitespace, a sign, a decimal point, exponents and thousands separators, all interpreted in the current culture. So a string like "-1234567890" or "12345.67890" passes the check even though it cannot be encoded as UPC-A, and the result can change with the machine's locale.

I'll switch to `ulong.TryParse` with `NumberStyles.None` and `CultureInfo.InvariantCulture`. That accepts only the digits 0–9, with no sign, whitespace or separator. Every 12-digit value fits in a ulong, so no valid input overflows. I'm choosing this over a hand-written digit loop to keep the existing structure. Both branches of the condition need the same change, and `System.Globalization` must be imported. Tests should check that 11- and 12-digit strings still produce check characters, including ones with leading zeros. They should also check that signed, spaced, decimal, exponent and separator-containing inputs of the same length return null under any culture.